In AirspaceCheckForm, the code that shows the form and updates the current checkpoint's title uses single-letter locals: `r` for the result of the base show check, `c` for the checkpoint being displayed, and `t` for the altitude suffix appended to the title. These names make the airspace-limit wording, including the stadium TFR adjustment, harder to read and review than it needs to be. I'd like these locals to have descriptive names. The form must behave exactly as it does now, and the title text must not change.

`OnBeforeShow` stores the result of `base.OnBeforeShow()` in `r`. It sets `Current = this` only when `r` is true, calls `ShowAirspace()` either way, and returns `r`. Further down, the display method clamps `CurrentIndex` and reads the checkpoint into `c`. If there is a map, it centers the map on `c.Location`. When `c.Airspace` is not null, it builds an altitude suffix in `t` and sets `_TitleLabel.Text` to the checkpoint name plus `t`.

For an SUA shape, `t` is filled only when `AltitudeText` is non-empty. Otherwise there is a stadium TFR special case: `c.Airspace` has a `None` high type, zero high and low feet, and exactly one metadata entry whose layer is the stadium layer. In that case it is rewritten in place to AGL types with a 3000 ft ceiling. After that, `t` is assembled from the floor text, the ceiling and an optional AGL marker.

Nothing here is a bug. The problem is only readability. `c` appears a dozen or so times inside nested conditions, and `t` is not obviously the altitude suffix. I'll rename `r` to `canShow`, `c` to `checkpoint`, and `t` to `altitudeText`. These names say what each value is: whether the base allows showing, the checkpoint being displayed, and the text appended to its name.

I considered tidying more while I'm here. One option is to replace the two later `_Checkpoints[CurrentIndex].Name` reads with `checkpoint.Name`, since they refer to the same element. Another is to pull the altitude wording into a helper. I'll leave both alone so the change stays a pure rename with no behavioral surface. The in-place mutation of the shared airspace entry must stay exactly where and as it is, because other displays rely on the changed limits. Renaming the local does not change which object is written to.

Some edge cases need care. `altitudeText` must still start as an empty string, so that an SUA without text, or one that fails the inner check, produces just the name. The `else` branch for a null airspace keeps using the plain name. I also need to make sure `checkpoint` does not shadow a field or type named `CheckPoint`. The type is `CheckPoint` with different casing and the local is lowercase, so C# treats them as distinct. I should still check for any existing member called `checkpoint` in the class. `shape` and `lowAlt`/`agl` keep their names. No other file needs to change, since all these are locals.

Tests should confirm that nothing changes. For an SUA with altitude text, the title is the name plus the wrapped text. For an SUA without it, the title is just the name. For the stadium TFR case, the title shows the raw feet floor of 0 and a 3000 ft ceiling with the AGL marker, and the airspace entry is left mutated. For a null airspace, the title is the name alone. For `OnBeforeShow`, `Current` is set only when the base returns true, and the same value is returned in both cases.